Several field-pointer statics in the Rewired ActionElementMapEnumerator2 wrapper have numbered names such as enumeratorFieldPtr03, 05, 09, 10, 14 and 16. Their neighbours have descriptive names like NativeFieldInfoPtr_Owner or NativeFieldInfoPtr_InitialControllerKind. The numbered names say nothing about what each native field holds, so anyone reading or changing a property accessor has to count positions to work out which memory it touches. Other wrappers and files reference these pointers too. All of them should be renamed to say what the field holds, with no change to runtime behaviour.

Today the static constructor of ActionElementMapEnumerator2 looks up each native field by its string name through IL2CPP.GetIl2CppField and stores the resulting IntPtr in a private static readonly field. Most of those fields already follow the NativeFieldInfoPtr_ pattern. Six of them are called enumeratorFieldPtr plus a two-digit position. The property accessors add il2cpp_field_get_offset of these pointers to the object base and read or write an int or a ControllerType directly. A wrong pointer in an accessor means reading the wrong memory, so a name that says only "slot 09" is a real maintenance hazard. The existing comment about field lookups warns about exactly this kind of mistake.

I want to give each of the six a name that describes its role. I can infer the roles from the accessor types and from the neighbouring fields. Slot 05 is read as a ControllerType and sits just before InitialControllerKind, so ControllerKind fits. Slots 09 and 10 are int pairs that mirror the ControllerId and InitialControllerId pattern, so I am naming them CategoryId and InitialCategoryId. Slot 03 becomes InitialThreadId, slot 14 becomes MapIndex and slot 16 becomes Priority. These are probably the best reading of how the enumerator uses them. I should check them against the properties that wrap each pointer before settling.

I could leave the numbers and add comments. But comments drift, and the numbers would still appear at every use site in other files. Renaming the properties alone would leave the raw pointer usages just as opaque. The codebase has already settled on the NativeFieldInfoPtr_ prefix, so following it keeps the static block uniform and searchable.

Only the managed identifiers change. The native string names passed to GetIl2CppField stay exactly as they are. The class-init call, the method-token resolution and the read and write logic stay untouched, so offsets and behaviour are identical. The declarations, the assignments in the static constructor and every accessor that reads one of these pointers must all be updated together. Otherwise the build fails.

The rename crosses files. Another wrapper reads ActionElementMapEnumerator2.enumeratorFieldPtr14 and enumeratorFieldPtr16, so those usages move to MapIndex and Priority. ActionElementMapEnumerator8 has its own numbered pointers at slots 3, 5, 9 and 10. I am renaming those in the same pass, and so are their users in the Player nested enumerator. Slots 9 and 10 there get names that fit that class, Offset and Depth, rather than copying this class's names. ActionElementMapEnumerator7 binds the same native strings, and its numbered FieldInfoPtr slots also get descriptive names. The shared native names do not mean the roles match across classes, so I am choosing each name per class. Any remaining references in files I have not yet touched still need a search for the old identifiers.

Because nothing observable changes, the main check is that everything compiles with no stale enumeratorFieldPtr references. A useful test initialises the class and asserts that each renamed pointer is non-zero. It should also confirm that reading and writing each affected property round-trips a value at the same offset as before. For ControllerKind, writing a ControllerType and reading it back should return the same value.